LeaderboardLangTests sets up its own game server by copying the shared test Service's startup logic. That includes its own way of finding the stub data folder, which walks up from the build directory. The test should get a fresh, empty server the same way Service does, so there is only one setup to maintain.

Right now the constructor calls Service.Start() and then builds a second GameServer.Server by hand. It probes a free loopback port with a TcpListener, then walks up from AppContext.BaseDirectory until it finds stubs/GameServer/data. It starts the server, builds the URL, and points GAME_API_URL at it. Service.Start finds the same data folder differently, from the caller's source file path. The two lookups can drift apart, and the upward walk would throw once it reaches the root if the folder is never found. I'll split Service's body into a New(out string address) that returns a freshly started server on its own port. Start keeps its shared instance on top of it, and this test calls New directly.

The test still needs its own server rather than the shared one, probably because it needs no users or scores yet. It still sets GAME_API_URL to its own url after Service.Start has set the shared one. That ordering matters and stays as it is. The System.Net usings become unused here. A test should confirm the returned url reaches this test's server, not the shared one.